The yearly fuel and CO2 savings figures are wildly inflated. They are computed from the summed consumption and emission totals of the two trip groups rather than from per-driver averages, so the result grows with the number of drivers or trips included. The yearly savings should use the same averaged values as the per-trip average savings, so the report gives consistent, believable numbers.

Right now the code already computes avgConsume1 and avgConsume2 by dividing Trip1AvgConsume by driverCount and Trip2AvgConsume by innerCount. AvgSavedConsume uses those averages. But fuelUsage, both the per-distance form scaled by distPerYear and the VolumePerHour form scaled by hourPerYear, subtracts the raw Trip1AvgConsume and Trip2AvgConsume accumulators. co2usage, in its absolute, per-distance and per-hour forms, does the same with Trip1AvgEmission and Trip2AvgEmission. Despite the "Avg" in their names, those look like running sums. The yearly projection therefore scales with how many drivers went into each group. When driverCount and innerCount differ, even the sign of the difference can come out wrong.

I'll add avgEmission1 and avgEmission2, computed with the same divisors as the consume averages, and use the four averaged values in every branch of fuelUsage and co2usage. That keeps the yearly numbers consistent with AvgSavedConsume. I'm not going to rescale afterwards, because dividing the difference of sums by a single count would be wrong whenever the two counts differ. Zero counts would already break the existing consume averages, so that case presumably gets guarded or is impossible upstream, and I should check which. The miles conversion stays as it is. A test should use unequal driverCount and innerCount and assert that fuelUsage equals (avg1 − avg2)/100 × distPerYear, with a similar check for co2usage in each OutputAbsoluteEmission and VolumePerHour combination.